The diff parser no longer lines up with the shared file helper it uses to read lines. It still imports an outdated utilities namespace and passes its line-reading arguments in a way the helper no longer accepts. It should build against the current helper while splitting diffs exactly as before.

Right now the parser loop walks the diff text by calling FileHelper.GetNextLineFromString with currentLineEnding and index passed by ref. The loop header never advances index, so that call, or the skip-ahead in the truncation branch, is the only thing that moves it forward. Each line is then rebuilt with "\n" or "\r\n", depending on the detected ending, so RawHunk keeps the source's line-ending style. The helper now probably reports the ending and the next position as outputs it always assigns, so I'll switch both arguments to out, drop the stale SourceTree.Api.Dvcs.Utils import, and update the loop comment to say "out argument".

Passing index by value as the start position and also as the out target is legal, because the value argument is evaluated before the call. The real risk is the final line with no terminator. The helper has to set index to diff.Length there, or the loop never ends, and it must still assign a sensible ending. I need to check both in the helper. A test should parse diffs with mixed LF/CRLF endings and a trailing unterminated line, once with lineLimit -1 and once with a small limit. It should confirm that parsing terminates, that the line counts match, and that RawHunk keeps each original ending.